Setting a family's pass expiry date updates the records, but the update function never reports that it worked, so the caller treats it as a failure and shows a failure message. Saving a family expiry date should report success whenever at least one record was actually updated, on both the Access and the SQL Server paths.

Right now UpdateFamilyPass runs the UPDATE with DateTimePicker7's date for the family id `fid`. On both the OleDb branch and the SQL Server branch it stores the result of ExecuteNonQuery in rowsAffected, then closes the connection and ignores the count. As far as I can see, the function's return value never becomes True, so the Button313 handler probably always reports failure. The family-expiry test would then trip on that even though the row changed.

The smallest fix is to set UpdateFamilyPass to True when rowsAffected > 0, on each branch, before the connection closes. I'm not returning True just because no exception was thrown, because zero rows matched should still count as failure, for example an unknown relation id. I'm keeping the default False, which is presumably the existing fall-through. A test should set the expiry on a real family and get success, and an update that matches nothing should stay False.